When a workspace expansion returns several documents or workspaces, the "Workspace" and "Document" class definitions in the returned replica list their fixed attributes over and over, once per object written. A consumer reading the class definition sees a growing, repeated attribute list instead of the five workspace attributes and eight document attributes it expects. Separately, attribute-definition lookups for a type with no package ID are passed a missing value instead of an empty one. Each class should describe its attributes exactly once, however many instances it holds, and a type without a package ID should be handled cleanly.

In the code that fills the replica for workspaces, each pass builds five AttributeDef objects (Name, Date, Owner, WID, ACL) and appends all of them to classWS.getAttributes() before creating an instance and setting values. The document branch does the same with eight definitions (Name, Path, an id, a check flag, a blob, DCREATEDATE, DCREATEUID, DMIMETYPE) on classDoc. Because classWS and classDoc are probably the same class definition taken from the replica each time, a second workspace or document appends the full set again. With three documents the Document class ends up holding three copies of every attribute, which is wrong for anyone who walks the class definition.

The least disruptive fix is to fill the attribute list only when it is still empty, that is when classWS.getAttributes().size() == 0, and likewise for classDoc. I could instead hoist the AttributeDef construction out of the per-object path, or look up each attribute by name before adding it. Hoisting means restructuring how these blocks get their class definition, which I'd rather not touch here. A per-name check is more thorough but heavier than needed while these two classes only ever receive this fixed set in this code. An emptiness guard keeps the order and contents of the first fill identical to today.

There is one edge I need to confirm. On later passes the code still creates fresh AttributeDef objects and passes them to instanceSET.setValue, even though those objects were never added to the class. That only works if setValue matches attributes by name rather than by object identity. The existing test already expects the document names "c.txt", "a.txt" and "b.pdf" in order, so values written on the second and third documents have to land correctly. I'll still look at Instance.setValue before relying on it. If it matches by identity, the guarded branch would have to reuse the definitions already in the class.

The other part concerns packageID. In three places, for a single type and for each entry of iTypes in two loops, the bytes from getpkID() become a string, or null when there are none, and are then handed to get_attributesDef. A null there probably either fails downstream or turns into the text "null" in a query or key. An empty string is the neutral value for "no package", so I'll use "" in all three spots to keep them the same. I still need to check that get_attributesDef treats an empty packageID as "no package" and doesn't filter everything out.

Nothing else in this file needs to change for these two fixes. The other work in this batch is independent: the map and container utilities now keep keys, values and element counts in step, the properties helper uses local state and closes its stream, and the GUID generator gets a trace. None of it interacts with the attribute lists.

The test should run an expansion that returns one workspace and several documents. It should assert that the Workspace class definition holds exactly 5 attributes and the Document class exactly 8. It should also keep the existing checks on WID, DID and Name values, so the guard is shown not to break value assignment on the second and later instances.